When an imported record's time has a zero hour, such as 00:30, its minutes are dropped and the record is stored as midnight. Times just after midnight should keep their minutes, so the stored timestamp matches the source data and ordering stays correct.

Right now the parser splits the time string into timeParts, but it only builds a DateTime from year, month, day, hour and minute when int.Parse(timeParts[0]) is non-zero. The comment says the intent is that 00:30 ends up as midnight, with seconds always 0. The cause is that the guard checks only the hour, so any time in the first hour skips the branch that reads timeParts[1] and loses its minutes. I could drop the hour test entirely, but I'll keep it and add a second condition: the time is also applied when timeParts has more than one element. That way a zero hour with minutes goes through the normal constructor, and seconds still stay at 0.

Edge cases: 00:00 now takes the branch explicitly and still gives midnight. 14:05 behaves as before. A non-zero hour with no minute part still passes the guard and then indexes timeParts[1], which probably needs its own look. Tests should cover that 00:30 keeps 30 minutes, that 00:00 gives midnight, and that an ordinary afternoon time is unchanged.